When deleting an archive category that is still referenced (for example, it still holds a folder), the error box only shows the application's generic DALException message. The database's actual reason for refusing is dropped. That makes the failure hard to understand. The box should also show the underlying cause, and the test should confirm that this reason really reaches the user, not just that some box appeared.

The catch for DALException in the form shows only exception.Message, so the database's refusal text is lost. That text probably sits in InnerException. I'll append the inner message on a new line when one exists and leave the box unchanged when there is none. This keeps the friendly outer message first. Replacing the outer message with the raw database text would drop context for collision errors.

The test helper CloseMessageBox only returns a bool today, so the delete-a-referenced-category test can only assert that some box opened. I'll have it return the box's text, or null when no box appears, and assert that the text contains "foreign key". The reason text is probably database-specific, so the assertion should stay loose. MessageBox has no public text accessor, so I read the non-public msgbox_text field by reflection. That needs System.Reflection in the test file, and it only works on a runtime whose MessageBox form has that field. If the field is missing, GetField returns null and the tick handler throws, so the test fails instead of passing silently. The assertions that the category still exists and the list still has one item stay the same.